The offline edit-reservation class takes an item id, an info token and a database connection, but its constructor does nothing. The reservation never knows which business item it belongs to and drops its context. It should keep all three so reservations can be read from the installation's own database.

Right now the COffLineEditReservation constructor has a placeholder body. It accepts a short item id, a CInfoToken and a CMdb under meaningless names and throws all three away. Anything later that asks the reservation for its item or needs the database has nothing to go on. I'll give the parameters real names, assign the item id to the inherited iItemId, and keep the token and the CMdb in private fields. The database then stays with the reservation rather than being passed in again on every call. That assumes iItemId on CEditReservation can be set from a subclass, which still needs a quick check.

The long list of unused usings is clutter, so I'm cutting it to EZdb, EZMisc and EZResMgr. I'm probably being conservative keeping those three. I'll also add a doc comment describing the class. A test should build the object with a known item id and assert that iItemId reflects it. A null token or mdb is simply stored as given, with no validation at this stage.